The match-stick registrations live only inside the program's Main entry point, so a test harness can't get the same setup without starting the whole program. Comparing states of XP button, container, player, paint and drag cases also doesn't work, because no match sticks are registered for those state collections. Tests need the same registrations Main performs.

Today Main in Starter does everything inline. It registers the stick-to-label associations with MatchboxRegistry, then creates and positions the test form. An xUnit harness that wants to run cases outside the executable would have to copy that registration list, and the copy would drift. My fix is to move the registrations into a public static method that Main calls first. Then the harness can call the same method and build its own form the way Main does. I'm not turning the whole of Main into a shared method, because the test side needs to dispose and recreate the form between runs, and that differs from the one-shot startup. Calling the method more than once is fine, because MatchboxRegistry.Register skips a pair it already holds. That matters because a test setup will likely run once per test.

While I'm in the method, I'm adding registrations for the XP button, container, player, paint and drag state collections. Without them, MatchMaker.Match finds no sticks for those states, so matching them compares only their types. A test should check that calling the registration method twice still produces one stick per applicable interface. It should also check that each of these collection states gets its stick.